Two jump-back story tests split one interaction over two `game.Do` calls. The first call clicks "message me" and confirms on the panel. The second call only waits and captures the screen. That split is clumsy and hides the single user action being tested. The tests should drive the whole jump back, from click to confirm to settle, as one sequence and assert on the state that sequence returns.

In JumpBackOffersAChoiceOfAnEarlierChapterAgain and the test just before it, the code calls `game.Do` once with the `JumpBackInStory[...].OnClickMessageMe` and `JumpBackInStoryPanel.OnClickPanelYes` steps and discards the result. It then calls `game.Do("wait 1")` separately to get the string the assertions check. `Do` already takes several steps, as the earlier `"wait 1", "OptionButtonClick[...]", "wait 1"` call shows, and it returns the state after the last one. So the extra call adds nothing. It probably only exists because `Do` used to be unreliable across a panel confirmation or a reload. No other file changes alongside this, so that multi-step call would have to hold through the reload already. I still need to check that before I rely on it.

I am folding the wait into the same call, not adding a helper that bundles "jump back and settle". A plain step list matches how every other test here reads. The assertions stay as they are. `buttonLeftText: Left` or `buttonRightText: Right` must show up, the earlier choice text or "Great job" must be gone, and the PlayerPrefs checks such as `22_LINE_BUTTON_1` being 0 and `SAVED_CHAPTER_1` being 18 must pass against PlayerPrefs.